When a reference link is added to an audit template in the supporting attachments dialog, it does not get the date it was added, while an uploaded reference file does. The link's created date probably ends up empty or at a default value, so a template's references show inconsistent or meaningless dates. A reference link should be dated the day it is added, the same as an uploaded file, so users can tell when each reference was attached.

The supporting attachments view model exposes `LinkName` and `HyperLink`. `OnLinkAdd` turns them into an entry in `AuditReferenceFiles`. The file upload path gives its entry a creation date, but the link path probably builds its model without setting `Created`, so it keeps the default `DateTime`. I need to check where the link model is built, and possibly the REST post it goes through, and set `Created` there the same way the upload path does. Reusing whatever the upload path does keeps the two consistent, and I should use UTC if that is what uploads use. I shouldn't only format the date in the view, because the stored value should be correct too.

The test should go through the view model directly. Sign in, create a template with `IAuditTemplateRestService.PostAsync`, call `InitAsync` with its id, set a link name and URL, and call `OnLinkAdd`. Then assert that the single entry in `AuditReferenceFiles` has a `Created` date equal to `DateTime.UtcNow.Date`. Comparing only the date keeps the check stable. A run that crosses midnight UTC could still fail, but that is unlikely enough to accept.

The test fixture probably shares a fake API store across tests. If so, the new test's template document may also show up in the existing link-adding UI test. That test currently waits for the document count to be exactly one, so the new document could break it. I'll change that wait to first filter documents by the owner id, then require exactly one match with the expected hyperlink. That way other templates' documents can't affect it, and it still checks that exactly one link was stored for its own template.